The UI tests for the password manager's main window cover new/save/open, but not File > Close, File > Delete, or renaming nodes in the tree. Adding those tests would mean copying the same setup steps into each one. Each test also leaves its windows open when its UI thread ends. I want shared setup steps for a file holding one entry, for reopening a saved file, and for renaming a tree node, plus a cleanup of open windows after each test body.

Right now OnUiThread runs the body on a new STA thread, records any exception in failure, and joins the thread. Nothing disposes the forms that Start and the dialogs create, so the fMain windows probably pile up in Application.OpenForms over a test run. Once the body returns, its forms cannot be used again. So inside the thread, after the try/catch, I dispose every form in Application.OpenForms. I iterate over a copy made with ToArray, because disposing a form removes it from that collection. This step runs whether the body threw or not, and the exception is still reported.

The new Close and Delete tests, and the existing save test, all begin the same way: a new file with password "pw" holding an unsaved "mail" entry. FileWithEntry does that through NewFile and the newToolStripMenuItem2 dialog. The save test now uses "pw" as its password instead of "s3cret". Reopen wraps Start plus File > Open with "pw", which lets the first test shrink to one line. Renaming needs the tree's label editor. I reach its private edit_node and edit_text_box fields through Get, set the text, and call EndEdit(false) inside Answer so that any message box it raises gets a reply. Those field names belong to the TreeView internals and should be checked against the runtime. The tests should pin down the Close prompt text, the cleared tree and the disabled save button, and that a file is deleted only after "Yes".